When several rows are selected in the unit history list and deleted, a code's main row can be removed. Only the first selected row's code is checked, yet every selected row is deleted. Deletion must be refused whenever it would leave a code with no rows at all.

Today btnDeleteUnit_Click asks GetHistoryDrugcodeCount about the code of SelectedItems[0] only and refuses when the count is exactly 1. Then it deletes every selected row. A code with two rows, both selected, passes that check and loses both rows, main row included. The same can happen when the first selected row belongs to a code with history and a later one does not. The fix checks each selected row. It refuses when the code's count is no greater than the number of selected rows that share that code. Checking only that the count is not 1 is not enough, because selected rows of the same code add up.

The test in this file now needs two refused selections. The first is items 1 and 2. The second is items 0 and 1, which probably covers a main row that is not reached through the same-code count. Each refusal shows a message box, so the test must go through CallClosingDialogs or it would block. After both refusals, column 0 must still read "3,2,1". Then a single history row is deleted, and "3,1" is expected, so ordinary deletion still works.